A debug test component that finds no RenderTexture on its button takes a screen-sized temporary texture and shows it on the image, but never gives it back to the pool. That texture leaks whenever the component is destroyed. It should be returned when the component goes away.

In getTexture, if the button's image has no RenderTexture, the code calls RenderTexture.GetTemporary at screen width and height with 8 as the depth argument, and assigns the result to img.texture. Nothing but the image keeps a reference to it, and OnDestroy is empty. So the temporary texture is never released. Each time the component is created and destroyed, a screen-sized texture stays out of the pool.

I'll keep the texture in a field and call RenderTexture.ReleaseTemporary on it in OnDestroy, with a null guard for the case where the button's own texture was reused. Releasing it right after doTestStep would not work, because the image keeps showing the texture, so release has to wait until destroy. One thing still needs a look: whether getTexture can run more than once per instance. If it can, a second call overwrites the field and the earlier texture still leaks. I'll also update the doc comment to say when the texture is released. A test should destroy a component that took a temporary texture and confirm the texture is released. It should also confirm that a button-supplied texture is never touched.